The customer food menu view model no longer builds against the current AppEngine API. Navigation members are now reached through the `AppNavigation` type rather than a namespace. The calls that look up an unsent bill item and a bill-open definition by table number now pass their result by `ref` instead of `out`. The `RunTimeDataClasses.` prefix used for bill item and definition types also has to resolve cleanly. The customer ordering flow needs to compile and behave as before: find the unsent item for the selected stock card, and open a new bill for the scanned table.

This view model has two item paths and one bill-opening path. Both item paths look for an unsent bill item for `StockCard_Selected.IDNum` through `BillOpen.GetBillOpenItemNotSend`, and both branch on `myEx.Result` and on `ErrNumber == 9170`. The bill-opening path resolves a `cls_BillOpenDefinition` from `QRCodeData.TableNumber` through `GetBillOpenDefinition` and then calls `BillNew` with its `IDNum`. The file still imports `GARVETRA.AppEngine.AppNavigation` as a namespace and passes both lookup results with `out`. The AppEngine side has moved on: `AppNavigation` is now a type whose members are imported statically, and the lookup methods take their result parameter by `ref`. So this file stops compiling. The waiter view models fail the same way and are being brought in line alongside it.

The fix is to follow the engine's signatures here, not to add `out` overloads back to the engine. Other call sites such as `GetStockCard` and `GetBillOpen` are moving to `ref` as well, so one convention across the UI layer is the consistent choice. Every call site here already initialises the local to null before the call, which `ref` requires, so the declarations can stay as they are. I'll import `AppNavigation` with `using static`. I'll also alias `RunTimeDataClasses` to `GARVETRA.AppEngine.AppEngineClasses.RunTimeDataClasses`, so the qualified names `RunTimeDataClasses.cls_BillOpenItem` and `RunTimeDataClasses.BillsOpenDefinitionFeatures.cls_BillOpenDefinition` resolve explicitly instead of relying on the broader `AppEngineClasses` import. I'm also adding the `CommunityToolkit.Mvvm.Messaging` import, which the messaging code in this file probably needs. That still needs a look against the rest of the file.

One semantic point matters. With `out`, the callee had to assign the variable. With `ref`, a failed lookup may leave it at its initial null. The code only uses `tmp_BillOpenItem` and `tmp_BillOpenDefinition` after checking `myEx.Result`, which keeps that path guarded. I still want to confirm that nothing in the `ErrNumber == 9170` branch dereferences the item.

The waiter food menu, tables and category menu view models need the matching edits, and the rest of this file should be checked for other `out`-based engine calls or namespace-style navigation references. A test should pin down three behaviours. An existing unsent item for the selected stock card is found and edited rather than duplicated. A missing item takes the 9170 branch without a null dereference. A valid table number leads to `BillNew` with that definition's `IDNum`.